Search on article titles and royalty-fund full-text search should ignore letter case, the way the production SQL Server database does. The tests should check that. The database context should also stop carrying provider-specific behaviour that only exists to suit the test database.

Today `OnModelCreating` maps `JsonValue` to `json_extract` when `Database.ProviderName` ends with ".Sqlite`, and to `JSON_VALUE` otherwise. That branch only serves tests running on SQLite. A provider check inside `OnModelCreating` is fragile, because EF builds the model once per context type and caches it, so whichever provider runs first decides the mapping. SQLite also likely compares text differently from SQL Server's default collation, so lookups like `ArticleTitle` or `FullTextSearch` can pass or fail there for reasons production never sees. I'll map `JsonValue` to `JSON_VALUE` unconditionally and update the doc comment to match.

I won't add more SQLite shims. The test setup then has to run against a provider that understands `JSON_VALUE`, probably SQL Server, and that fixture still needs a look. The tests should pin down case-insensitive matching. "sTORM" should find the same relation as "Storm", and a "flood" full-text search should return two records.